In the CME audit trail CSV export class, the private field holding the trade date is named with the `a_` prefix, which the codebase uses for method parameters. Readers mistake it for an argument. It should carry an ordinary field name so the prefix conventions stay meaningful across the interface-file code.

Today `CSVCMEExportAuditTrail` stores the date passed to its constructor as `a_sysdate` in a private field called `a_trade_date`. Later it reads that field when it builds the `trade_date` query parameter, using `.Date`. Elsewhere in these classes `a_` marks parameters and `l_` marks locals. A field with the `a_` prefix reads like an argument, which is misleading when a method uses it far from the constructor. Neighbouring fields such as `importInfo` and `processFile` have no prefix, so I'm renaming the field to `tradeDate` to match them. This is part of a wider cleanup of misprefixed and misspelled names in sibling interface classes.

The field is private, so the only references to update are the constructor assignment and the parameter creation in the export method. I'll still search the file for any other use. The SQL parameter name stays "trade_date", so the query binding and the output do not change. No behaviour changes. A test only needs to confirm the export still filters on the date part of the date given to the constructor.